In the location manager, the `requestTime` and `requestMeters` variables hold each other's values, and the calls to `RequestLocationUpdates` pass them in positions that contradict their names. Anyone reading or tuning the update interval or distance can easily misread or break it. The names should match what each value actually controls, without changing current behaviour.

Android's `RequestLocationUpdates` takes the provider, then the minimum time in milliseconds, then the minimum distance in meters, then the listener. Today `requestTime` is 100 and `requestMeters` is 1000, but they are passed as (`requestMeters`, `requestTime`). So the platform gets 1000 ms and 100 m. The behaviour is reasonable, but the names are backwards. Someone who wants a longer interval would probably edit `requestTime` and end up changing the distance instead. The same swapped pattern appears twice: in `StartUpdatingLocations` for the chosen `Provider`, and in the `mainLooper.Post` block that registers both the network and GPS providers. Both places need the same fix.

I'll swap the values, so `requestMeters` is 100 and `requestTime` is 1000, and pass them in parameter order (`requestTime`, `requestMeters`). I prefer that to keeping the old values and only renaming the variables, because the call then reads in the order the API declares. The effective arguments stay 1000 ms and 100 m at every call site, so nothing observable should change. A test should pin exactly that: every registration receives a minimum time of 1000 and a minimum distance of 100.